In the tri-state tree view, clicking a node's checkbox leaves the checkbox images wrong. Unchecking a node keeps the checked image, and descendants that follow the parent's checked state keep their old images. Every node affected by a click should show the image matching its checked state, including read-only nodes.

In the mouse-click handler the clicked node's Checked flag is toggled, and then its StateImageIndex is set to 1 when checked. Otherwise it is left at whatever it already was. So a node that was showing the checked image keeps it after being unchecked. The fix is to set 0 in the unchecked case. After that, the loop that pops nodes from stkModified copies e.Node.Checked onto each descendant but never touches StateImageIndex, so the children's images go stale.

I update the image inside that loop, right after Checked is assigned. Read-only nodes need a different pair of images: 3 for checked and 2 for unchecked, against 1 and 0 for normal nodes. I'm assuming those index meanings from how the state image list is probably laid out, so that still needs a look. The clicked node itself always gets 1 or 0, which seems right if read-only nodes can't be toggled directly. I should confirm that as well.

A test should check one thing. After checking and then unchecking a parent, the parent and every descendant show the images for their state, and read-only children use 2 and 3.